Our servers have no way to answer plain HTTP calls, yet admin and tooling needs keep coming up that a simple GET or POST would cover. Each server whose settings entry gives it an HTTP address should listen there and send every request to the handler written for its own app type, matched by path and verb. Handlers should read parameters from the query string and from a JSON or form body, and return either JSON data or plain text. A path nothing answers should get 404, and a handler that throws should get 500. Handlers should also be picked up again on hotfix reload.

Today nothing in the server listens for HTTP. Startup adds the network, Redis and DB components, but nothing for a plain web request, so every small admin or tooling call needs a custom message and a client that speaks our protocol. I want handlers to be ordinary classes: an attribute gives the app type and base path, and Get/Post attributes on methods give the sub-paths. That follows the way the rest of the code finds types by attribute through the event system, so the usual type scan can load them.

For the component, I'll build a dictionary keyed by verb plus the full path (handler path plus method path) that maps to the handler instance and its MethodInfo. An exact match is tried first. If that fails, the longest route ending in '/' that the path starts with wins, and the rest of the path goes to the method's string parameter. I prefer this to a single catch-all dispatcher with a switch, because each handler stays self-contained and app-type filtering happens in one place, the Load loop. There, handlers whose app type doesn't match App.AppType are skipped. Load also runs on hotfix reload, so it clears the routes and rebuilds them. Startup then adds the component only when the config carries an HTTP address, and that field needs to exist in the settings entry.

Requests get parsed on the handler base class. Query pairs come first. A body starting with '{' is read as JSON, and anything else as a form. If the body can't be parsed as either, the data comes back null. Return values can be DData, which is serialised as JSON, a string, which is sent as text, or an ETTask of either, so the component has to await async methods before replying. When no route matches, the reply is 404. When the method throws, synchronously or inside the awaited task, the reply is 500.

Edge cases I want covered: a query value with an encoded space, which must come through decoded as "a b". The same method answering both GET and POST through two stacked attributes, which needs AllowMultiple on the verb attribute. A prefix route that receives a multi-segment rest like "x/y". A GET to a path only registered for POST, which must be 404 and not fall back to the POST route. A path under a handler with no matching method. A handler registered for a different app type, which must be invisible. The test handler's hello method also takes a CpuProfiler next to the request, to make sure an extra parameter doesn't break binding.

The tests need a real listener. I'll reserve a free loopback port by starting a TcpListener on port 0, reading its port, and stopping it. Then I reset Game, register the ETModel and test assemblies, and add OptionComponent with "--appType Manager" before the HTTP component, so the Manager echo handler is served and the Gate one isn't. Continuations run on OneThreadSynchronizationContext, so the test can't just block on the HttpClient. It starts the send on the thread pool and pumps Game.Update with a short sleep until the task finishes, giving up after 10000 ms. Game.Close goes in a finally block so the listener is torn down and the next test can start fresh.

I'll split the assertions into two facts. One covers the successful paths: GET with a query, POST with a form body, POST with a JSON body, and the prefix API route, each checked for status and exact body. The other covers the 404 and 500 outcomes. That keeps a routing regression distinct from an error-mapping one.